Restoring a database ("Datenbank wiederherstellen") from a .kap7 backup written with the program's own zip password needs test coverage. The backup should be recognised as a serialized backup and should report its audit's Stichtag and Institut, because the new database is named after them.

The existing test serializes an audit into a source file and checks that the parsed info reports Stichtag 2023-12-31 and Institut "6127". The restore path is not tested. That path opens a .kap7 file, probably decrypting it with KapDatabase.ZipPassword. It then decides via KapBackupFile.ReadFile which backup kind it is, and names the database from Stichtag and Institut. A regression there would go unnoticed.

I'm extending the same test rather than writing a new fixture, since the serialized source file already exists. I zip it with KapZipper.Zip and the program's password into a fresh directory, then call ReadFile with a null password. Passing null should make it fall back to the built-in password. The assertions are that the result is a KapSerializedBackupFile, that Stichtag comes back as the string "20231231" (not a DateTime), and that Institut is "6127". The test needs using directives for evdelix.Backend and evdelix.Import.